When a contact action is queued through Telephone_sync.Add or Telephone_sync.Update, the group description passed in never reaches the queued action XML. The server therefore never receives it. Queued add and update actions should carry the contact_grdesc value so the description syncs.

In both the add and the update paths, the syncer creates a contact_grdesc element and sets its InnerText from the argument. It then moves on to last_contact_update without attaching that element to the action node. The element is built and thrown away, so every queued action lacks the group description. The fix is to append id4 to el in both places, the same way the sibling elements are attached. Both code paths have the same omission, so fixing only one would leave Update or Add still broken.

For the test, I'm extending FailedNewContactLeavesTheNextActionsAsQueued. It passes non-empty descriptions, "Old drivers" to Add and "Delivery drivers" to Update. Before syncing, it asserts that /syncer/action/contact_grdesc in Telephone_sync.doc yields exactly those two values in order. Only those two calls take a description, so the AddNote action between them probably has no contact_grdesc child and does not affect the selection. The existing queued-count assertions after SyncToServer stay as they are.